The settings loader clamps the window garland spacing to its own hard-coded range of 12 to 96. That range can drift from the spacing limits the garland drawing code actually enforces. Loaded settings should always fall within the same bounds the garland itself uses.

Right now the loader reads windowGarlandSpacing with Number(root, "windowGarlandSpacing", 12, 96, 32) and then truncates it to an int. The 12 and 96 are literals that live only here. If the garland rendering code or a settings UI has its own notion of the minimum and maximum spacing, the two can disagree. Then a saved file could load a spacing the garland rejects, or clamp away a value the UI allowed.

I'll refer to WindowGarland.MinimumSpacing and WindowGarland.MaximumSpacing instead of the literals, so there is one source of truth. I'm assuming those constants exist on WindowGarland. I still need to confirm that, and that their values keep the default of 32 inside the range. The int cast still truncates after clamping, so whole-number bounds behave as before. A test should load values below, above and at both bounds and check that the result equals the WindowGarland limits.